Three behaviours of bed management need fixing, or at least pinning down. Exporting the whiteboard report should replace a ward group's own earlier report even when the export folder's name contains a space. It must not touch the report of another ward group whose name starts with the same text. A dirty bed that belongs to two divisions of one facility should produce one notification, sent to each configured recipient once, not duplicates. A new icon saved through a bulk order update should be created and get its id, so it can be reordered or switched right away.

I am adding three focused tests to the bed-management test class. Each one covers a case where the current behaviour is probably wrong or at least unguarded. I do not yet know exactly how the export, notification and icon code behave in these cases, so that still needs a look. The tests define the outcome I want and will hold it once the fixes are in place.

For the whiteboard export, the risk is in how an earlier report is found and removed. If old reports are matched by a plain "starts with" on the ward group name, a group named like "Division_n" also deletes the report of "Division_n_B". A folder path with a space could also break a pattern or command built from strings. So the test creates a temp folder whose name contains spaces and sets up a ward with that folder. It configures the modules with only bed cleaning switched on and writes two empty earlier reports: one for the ward group and one for a group whose name extends it. After ExportWhiteboardReportData, the group's own earlier file must be gone and the other must still exist. The folder must hold exactly two files: the fresh report and the untouched neighbour. That count also catches an export that writes nothing, or one that leaves the old file beside the new one.

For the dirty-bed mail, I suspect the notification is built once per division the bed belongs to. Recipients may also be collected per division and joined, which would send the same mail twice or list an address twice. The test adds a second division to the ward's facility and creates a bed with a comment entry in each division. It turns on bed cleaning and configures EMS notifications for the first division's name. Only the EMS "dirty" flag is on; the bed controller and VistA group flags are off. I then create a cleaning operation and call SendCleanDirtyBedNotifications. The mail pickup folder must contain a single message mentioning that room-bed and ward, and its To line must be exactly the EMS address. Using Single on both the message and the To line pins down "once" and "each recipient once" together. The test deletes the second division afterwards so it does not leak into other tests.

For icons, UpdateIconOrderBulk probably only updates the order of icons that already have an id. A new IconInfo in the list is then either skipped or saved without its id being written back. The test creates one icon normally and passes it together with a new IconInfo that has no id to the bulk update for a fresh facility. Afterwards the new object's IconId must point to an icon with the expected name. SwitchIcons between the two must then leave the kept icon at facility order index 2. This proves the id is real and usable, not only non-zero.

I prefer asserting on observable results, such as files on disk, mail in the pickup folder and stored icon details. Not checking internal calls lets these tests survive a refactor of how the fixes are done. Unique numbers in names and a fresh facility Guid keep runs from colliding with seeded or leftover data.

Related work probably touches ward filtering for integrated facilities too, such as a case-insensitive ward prefix and a suffix of "none" meaning no filter. That is covered in the facade tests, not here. I only need to make sure these tests do not depend on it.